Several services split ID lists into batches of 2000 before querying, and each one does it with its own copy of an index-and-group LINQ expression. The copies already differ: some materialise each batch with ToList inside the loop, some do it in an extra Select. The batching should come from one shared helper, so size and behaviour stay consistent and the call sites read clearly.

Today FormesAutorites and the row-loading method in this service each pair every ID with its index, group by index / 2000 and then call ToList on the group. In FormesAutorites that list goes to AuteurDataService.GetFormesAutorites. In the other method it becomes chunkIds, which is used in a Contains filter so the provider can translate it. The same expression is repeated in the marque-tracking update and in the commercialisation link loading. I want a single MatiereService.Chunks that yields already-materialised lists. That way every caller can pass a chunk straight to Contains or to a method that takes a list, and the local chunkIds variables go away. Wrapping this one expression in a small local helper here would only add another copy.

The helper has to keep the 2000 size and input order. It must also yield nothing for an empty sequence, so the loops simply skip. FormesAutorites still calls Distinct before chunking, and the marque caller deduplicates before passing its list. Chunks should not deduplicate on its own. A test should check the chunk sizes (2000, then the remainder), that the order is preserved, and that empty input gives no chunks.